The comments in BonusDropper give the wrong reason why Spawn sometimes produces nothing. Readers come away thinking an unhandled coin type is to blame. The comments should describe the real situation, so that people debugging missing bonus drops look in the right place.

The summary on Spawn says nothing spawns when a coin type has no case and poolObj stays null. The practical way poolObj ends up null is different: the pool has nothing left to hand out, and the plush pools never grow. In both situations the analytics event at the top of the method is still logged. I am rewriting the summary to name the empty-pool case, so a missing plush drop points to pool size and not to the switch. The spawning logic stays as it is. I am not adding a null-guard or growing the plush pools, because the task is to document what happens now.

Inside the Coin_Giant branch there is a note saying the component lookup runs after activation because GetComponentInChildren skips inactive objects. I am dropping it, since the ordering it describes is not something I want to pin in a comment here. I still need to confirm that poolObj is active before that lookup, because cc.prepareBomb() would fail if cc came back null.

This is a comment-only change, so behaviour does not change. A useful test would exhaust a plush pool, call Spawn, and check two things: no object appears, and the analytics event is still logged.